In the pet inventory dialog, the local holding the maximum pet inventory expansion count is named `maxCount2`, which says nothing about its meaning. Rename it so the expand button's enable check reads clearly, with behavior left exactly as it is.

The code reads `FormulaTable.Get(FormulaDataTitle.Max_Pet_Inventory_Expansion_Count).Value` into `maxCount2`. It then enables `m_expendInventoryButton` only when `InventoryManager.PetExtentionCount` is strictly below that value. The "2" suffix hints that some other "maxCount" exists nearby, probably for the capacity label the comment mentions. That makes it easy to confuse which limit gates the button. Calling it `maxExpansionCount` ties it to the formula entry it comes from and to the comparison against `extCount`.

This is a pure rename. The strict `<` comparison, the formula lookup and the button assignment all stay the same. I'm leaving `extCount` and the `PetExtentionCount` spelling alone, since the latter belongs to `InventoryManager`. The same cleanup of numbered locals is going into a few other files alongside this one. No behavior test is needed beyond confirming the button still disables once the expansion count reaches the table maximum.